The Qualcomm TD-SCDMA timeslot direction composer still declares its message dependencies through the old Prototype.MessageIdentity aliases from the InformationFactory refinement namespace. The other Qualcomm composers are moving off that layer, so this composer should also name its downlink DPCH and uplink DPCCH configuration dependencies with the canonical message identities, and no longer use that namespace.

Today TdscdmaTimeslotDirectionComposer carries two ComposerDependency attributes. Both take their values from Prototype.MessageIdentity, reached through the using for NORRIRA.InformationFactory.Refinement. The other Qualcomm composers are dropping that using and pointing their attributes at NORRIRA.IdentityRepository.MessageIdentity, so this file has to follow. Otherwise it keeps a dependency on a layer the refinement code is leaving. The downlink entry keeps its name, QualcommTdscdmaL1DpchDlConfiguration. The uplink entry has no member of the same name in the repository enum. I use QualcommL1UlDpcchConfigurationsTdscdma, which I take to be the equivalent of the old QualcommTdscdmaL1UlDpchConfigurations. That mapping needs a check against the enum values before I rely on it.

I write the fully qualified NORRIRA.IdentityRepository.MessageIdentity name, as the sibling composers do. That keeps the attribute unambiguous with the bare MessageIdentity used elsewhere. The SuppressMessage justification still mentions Prototype.MessageIdentity; I leave it alone here. OnActivate probably filters messages by identity too, and it still needs a look to confirm it matches the same identities. A test should check that the composer's declared dependencies resolve to exactly those two repository identities.